Turning on UseSFTPChannel in TransferSession does not work today. Opening the proxy "session" channel always fails with error 1020, saying the SFTP channel class is not built. Users who want their transfers to run over an SFTP channel get nothing. The fix should let that option open a working SFTP channel and carry out everything TransferSession asks of it: its settings, directory and file operations, opening and closing handles, reading and writing by offset, and cancelling. Ordinary ExecutionContext-driven SFTP sessions must keep working exactly as before.

Today, when UseSFTPChannel is set, TransferSession logs that it is opening a "session" channel and then throws SshException 1020. No channel object is ever made. SftpSession2 already has the SFTP machinery, such as MakeDirectoryAsync, ListDirectoryAsync, TransferAsync, DownloadStepAsync and the handle cache in responseCache and cacheTimes. But it is tied to ExecutionContext: serverEndpoint is typed as ExecutionContext, and the constructor that takes an SshSession2 never sets it. A TransferSession has nowhere to plug in, and the channel's error reporting through serverEndpoint.R would have no target.

I will type serverEndpoint as ISftpSession and assign it from the session in that constructor. That means ExecutionContext must declare ISftpSession, which TransferSession already does. I still need to check that ISftpSession declares every member SftpSession2 calls on serverEndpoint, R in particular. On the TransferSession side, the throw becomes a plain construction of SftpSession2 with "session" and the channel index. SendChannelDataAsync has to send outgoing packets for ProxyChannelState to that channel's WriteChunkAsync instead of framing them itself.

TransferSession calls its channel by its own names: SetSecureMode, SetPriority, SetCompressed, GetUserName, GetDelimiter, P, E, J, qU, qL, lw and others. These names are unclear, but they are fixed by the caller. I will not rename calls all over TransferSession or duplicate logic. Instead I add thin members that forward to the existing methods. For example, SetSecureMode goes to SetOverwrite, P goes to MakeDirectoryAsync and qL goes to QueryAttributesAsync, keeping the useCache flag so behaviour stays as it is for Sshplex. This keeps one implementation of each operation.

Offset-based I/O is the part that needs real new code. Opening a file builds a request of kind 4 (write) or 3 (read) and drives it until its step reaches 3, the file-open step. Then it returns the handle, which stays cached. Reads and writes look up the cached handle through the existing two-argument c overload. They fill the request's offset, length and buffer and drive it to 99, meaning done. A read reports the count in MaxPacketSize, which can be less than asked at end of file. I will put the drive loop in one helper, RunByOffsetAsync. On each pass it checks that the channel is open and the connection is up, routes packets, and steps with DownloadStepAsync or TransferAsync. It flushes when a step makes no progress, and it always removes the request in finally so failures do not leak entries.

Closing a handle has to evict every cache key whose stored handle matches byte for byte, from both responseCache and cacheTimes, before sending request 19. Otherwise a later read or write would reuse a dead handle. Opening a directory sends packet 11 with the path in the channel charset and waits for a reply. It accepts reply type 102 and keeps the handle so pd can close it. Only one directory handle is held at a time, which matches how TransferSession seems to pair qi and pd. Cancelling sets LastException to 1040 "Operation has been canceled." on every pending request, so each one fails at its next step rather than being torn down mid-packet.

Tests should pin several things. UseSFTPChannel no longer raises 1020 and does open a channel. A write then a read at the same offset round-trips the data, and a short read near the end of the file returns the smaller count. Closing a handle removes it from the cache. Cancel makes in-flight requests end with 1040. A dropped connection raises "Connection disconnected." and leaves no request behind. A directory opened with qi is closed by pd. Existing ExecutionContext SFTP paths should pass unchanged.